The Dorma config apply port no longer lines up with the shared lockset contracts, which have changed in other files. The failure result factory now names its retry flag differently, and the lock status read used by the online probe takes an extra argument. Bring the port back in line so it builds against the current contracts without changing behaviour. A missing job item, a missing integration config, an offline lockset and an item that ended as Failed must stay permanent failures. An unexpected exception must stay the only transient, retryable failure.

The port has two touchpoints with the shared contracts. The first is the liveness probe. It calls `_statusRequester.ReadLockStatusAsync` with the tenant, the integration config id, the config JSON and the lockset external id. It ignores the result, so if the call returns, the lock counts as online. The second is every failure path, which builds its result through `ApplyResult.Fail(message, isRetryable: ...)`. The missing item, the missing config, the offline lockset (after `FailRemainingItemsAsync` and a save), and the `Failed` arm of the status switch all pass false. Only the catch block passes true, and its comment says so.

The contracts now use `temporary` as the name of that flag, and the status read takes one more positional argument before `ct`. Renaming the named argument at each call site is enough: the meaning is the same, only the word is new. I keep the named-argument form rather than dropping to positional booleans, because `temporary: false` beside a message reads clearly and guards against the parameters being reordered later. For the probe I pass 0 for the new argument. I still need to check in the requester what that value means there. My intent is that 0 keeps the probe as light as it was, so it answers only whether the lock responds. If 0 turns out to mean something else, such as no wait at all, I will revisit it before relying on it. The status switch compares against `IntegrationJobItemStatus` values, and that type now lives as string constants in the abstract models. I should confirm that this file still resolves it.

Tests should pin down the retry flag on each exit: missing item, missing config, offline lockset and a `Failed` item return a non-temporary failure carrying the expected message. An exception thrown during apply returns a temporary one. A probe test should confirm the status read is invoked with 0 and that a successful return means online.